The string-list helpers have opaque names, `ResetFt`, `AllocateFt` and `GetFtCount`, along with other cryptic suffixes such as `Aa`, `Ax`, `Ay` and `Fx`. Callers in the frame and config code, the property helper and the tests can't tell what these do. Rename them to descriptive names that say what they operate on, with no change in behaviour.

Today `ClearFrames` frees the buffer at offset 4 and then calls `ResetFt` on the frame vector cast to `std.ObjectRef*`. `ResetFt` zeroes the three words at offsets 4, 8 and 12 and returns the list. The config loader does the same for its keys at offset 0 and its values at offset 16. On its second pass it calls `AllocateFt` on both with the counted line total. Nothing about "Ft" tells a reader that these reset and size a list of strings. The same goes for the other suffixes. I'm renaming rather than wrapping, so there's one name per operation and no alias to keep in sync.

In this file the work is just swapping call sites to `ResetStringList` and `AllocateStringList`. The definitions, `GetFtCount`, `AllocateAa` and the vector-iterator and record helpers get renamed in their own files. Every caller has to move with them: the native test helper, the string-list, settings and pointer tests, and `PropertyHelper`. Otherwise the build breaks. The existing tests already cover behaviour, such as the 0 count after a failed config load and the "vector<T> too long" message. They only need the new names, and should pass unchanged apart from that.